Once a module's Dispose ends the async storage worker, a module created later in the same process gets no storage. Its async requests sit in the queue with nothing to process them. A later module needs storage to work after an earlier one is disposed.

Today StartAsyncThread creates AsyncStorageThread only when the field is null. The thread runs its loop while IsRunning holds, and a module's Dispose ends it by turning IsRunning off. The field keeps pointing at the dead thread, so every later request skips creation. It counts on a loop that no longer exists to find the request in the queue. I could reset the field to null from Dispose, but that spreads the lifecycle across two places. Checking IsAlive at the single point of creation covers it directly. Before starting the new thread I also set IsRunning back to true, because otherwise the new loop would see it false and exit at once.

There is one edge case. If IsRunning is cleared while the thread is still winding down, IsAlive still reports true, and no new thread is made. The queue then waits on the old thread's exit, and it is probably worth a look whether that thread drains the queue before it ends. The field comment should now say a replacement is created after IsRunning has ended the old thread. A test should dispose one module, start another in the same process, and check that its storage work completes.